Singleton managers across the scripts have terse, cryptic names like tb, mg_b, ui and mg_g. Call sites such as tb.GetInst().csw[34] or mg_b.GetInst().d_string(...) tell a reader nothing about what they reach. The managers should be referred to by descriptive names everywhere, so the UI scripts are readable and maintainable, with no change in behaviour.

In this script the open handler checks csw[34] on tb to skip a repeat request, then calls helper.get with uList[34] and sets the flag. The list callback decodes each JSON field through mg_b's d_string into the labels and url. Nothing is broken. The names just hide intent. tb holds request tables, flags and the HTTP helper, so TableManager fits it. mg_b does decoding and encoding (d_string, d_int, e), so DataConverter fits. ui becomes UiManager and mg_g becomes GameManager. I rename the classes outright rather than adding aliases or wrapper properties. Aliases would leave two names for the same thing and keep the old ones alive.

This has to be a project-wide rename. Every reference in account, board, pr and the other scripts has to move together, or the build breaks. Doc comments that name the old class should follow too. Logic, indices, flag order and decoded values stay exactly the same. The real check is that the project compiles with no leftover references to the old names. After that, a quick smoke test of each panel's request-and-display flow should be enough.